Under Mono, the front, back and side photos on the catalog form do not appear, even though the files exist. The program builds its image paths with '\', and they need to load on every platform, as they already do on Windows.

Each view first checks the file with File.Exists(sImagePath & name) and then calls picFront, picBack or picSide .Load with the same string. The existence check goes through the .NET file API, which maps the program's '\' paths. Load probably passes the path to an image loader that does not map them under Mono, so the picture stays empty. I could rewrite the separators with Path.DirectorySeparatorChar, but that means changing how sImagePath and the stored names are built across the project. Instead I read the file with File.ReadAllBytes and build the image with Image.FromStream over a MemoryStream. That keeps the existing path strings. I leave the MemoryStream undisposed because the image needs its stream for as long as the image lives.

Missing files are still skipped silently, and an empty view name is still ignored. The same mapping problem affects the watermark in modPrintDocs, which loads its logo with Image.FromFile. It also affects the resized photo saves in modPhotos, so both should move to stream-based file I/O. A test should run under Mono with a backslash image path and check that all three pictures load. It should also check that a missing file leaves only its own picture empty.